The numeric pad's ResetTime property does nothing today: when a view model sets it to true, the displayed time stays as it was. Setting it should clear the pad's time to "00:00" and then return the flag to false, so the pad can be reset again later.

Right now ResetTimeProperty in NumericPadView is a plain bindable bool that defaults to false, with no change callback. Nothing in the view reacts when it flips, so a binding that sets it to true has no visible effect. On top of that, the binding mode is probably one-way by default. That means even if the view cleared the flag itself, the view model would never see it go back to false. A second reset request would then set a value that is already true, and no change would fire.

I plan to give the property TwoWay as its default binding mode and a static propertyChanged handler. When the new value is true, the handler casts the bindable to NumericPadView, sets Time to "00:00", and sets ResetTime back to false. Writing false re-enters the same handler, and the true check makes that call a no-op. I prefer this to making callers reset Time directly, because the flag keeps its role as the one reset signal. A test should bind ResetTime to a source and set the source to true. It should then check that Time becomes "00:00" and that the source goes back to false. Setting it true again should reset the time a second time.